The unlock price shown on a pack slot can be one coin too high for some cost-per-hour settings, when the true price comes out to a whole number. The displayed price should always equal the cost per hour times the remaining minutes (rounded up), divided by 60, then rounded up. This must hold both when the slot is first shown and while the countdown updates, so players are never overcharged.

Right now both places that compute the price, the initial setup that fills AmountText and the per-tick update that compares against price, do UnlockCostPerHour / 60.0f first and then multiply by the rounded-up minutes. That per-minute rate is a float and is not exact for many hourly costs that do not divide cleanly by 60. For other rates the product can land a hair above a whole number, and the outer Math.Ceiling then adds a full coin. The minutes themselves are also worked out in float with secondsLeft / 60.0f, which loses precision as values grow.

I'll keep the same two roundings but change the order: multiply the hourly cost by the rounded-up minutes first, and divide by 60 last, with the minute step done in double. An exact multiple then stays exact, and anything else still rounds up as it should. I'll update the worked example in the comment to match. Both call sites must use exactly the same expression. If they differ, the price could flicker or disagree with what gets charged. Any other place that computes this cost, for example on the server, probably needs checking so it rounds the same way. Tests should cover zero seconds, the 3601 s case giving 61 at 60 per hour, and an hourly rate not divisible by 60 whose true total is a whole number. That last case must not round up.